Saving a profile can quietly leave rows out. A row whose processor cell is not in the "[id] Name" form is dropped with no warning, and so is any row whose FixedComissionID is null. The user believes everything was saved. Save should stop and tell the user what went wrong instead of saving partial data.

Today, while building the profile table, each grid row is parsed inside a try with an empty catch. The processor id comes from int.Parse on the text of cell 6 up to the first ']', minus the leading bracket, so any other format throws. The empty catch swallows that, and the row disappears. There is a second hidden drop. FixedComissionID is read with a direct (int?) cast on the DataRow value, which probably fails when the column holds DBNull rather than coming back as null. So rows without a fixed commission are lost as well, even though the code that follows clearly expects null to be a normal value.

I am reading the column with Field<int?> so that DBNull turns into null and those rows go through. The catch now rethrows, so real format errors reach the caller. The save handler then has to wrap its getProfileDataTable call, show ex.Message with the ErrorTitle resource, and return before it adds the coin commission table or asks for confirmation. Tests should cover a null FixedComissionID, -1, a positive value, and a malformed processor cell that aborts the save.